Typing a non-hex character into the programming or read address, or into the value to write, is silently accepted today. The character counts as zero, so "12G4" is treated as 0x1204 and the wrong word can be written or read. Such input should be refused as a failure, and nothing should be written.

Each of the three parsing loops walks four characters from the right. Every loop uses an if/else-if chain over '0' through 'f', and it has no final else. A character outside that range leaves int_value at 0, so the loop goes on quietly. Text shorter than four characters already throws inside Substring, and the handler reports that as "Read Prog Fail" or "Read data Fail". The simplest fix that stays consistent is to end each chain with an else that throws. A bad character then takes the same failure path as short text, and I don't need a separate validation step. I'll fix the comments that describe non-hex as 0 at the same time.

The test should pin down three cases. A bad address on the write path gives "Read Prog Fail". A bad value with a good address also gives "Read Prog Fail", and a read afterwards still returns the earlier "3A5C", which shows nothing was written. A bad read address gives "Read data Fail".